The test helper that turns the hero to face a point works out the heading offset twice, once before its stepping loop and again at the end of each pass. The two copies could drift apart. Keep one calculation and leave the turning unchanged.

Face works in steps. Before its while loop it takes the vector from the hero to _at, then gets the angle as Mathf.DeltaAngle between the hero's eulerAngles.y and Atan2(to.x, to.z) in degrees. At the end of every pass it repeats both lines. Nothing forces the two copies to stay in sync, so a fix made to one could quietly miss the other. I want the offset defined once. A local function inside Face suits this: it captures _at and stays scoped to this helper. A for loop can then call it both as its initializer and as its step. Moving it out to a separate static method would add clutter for a calculation only this helper uses.

The local function reads only the x and z of _at and the hero's position. The old code also used only to.x and to.z, so dropping the Vector3 changes nothing. The loop body stays as it is. It keeps the 5-degree threshold, the look input clamped to ±5, the Frames(2) wait and the "0 0" release, and it still re-reads the angle after each step. Callers of Face should behave exactly as before, so the tests that use it should still pass untouched. That is what pins this down.